Two public methods on LobbyManager_Script have misspelled names: CargoCehckImgSetting and AdsRsult. They show up in searches, autocomplete and other scripts that call them, which makes the lobby code harder to read and find. They should be spelled correctly, with no change in behaviour and every caller kept working.

CargoCehckImgSetting puts SelectCheck over the cargo ship image at index UseShipNum - 1, then moves it 90 local units higher. Inside this script it is called from two places: the end of a setup block near line 212, and the handler that copies DummyUseShipNum into UseShipNum. AdsRsult adds 1500 coins, records the reward time and the ship in use, saves, and refreshes the display. UnityAds_Script calls it when the ad result is ShowResult.Finished. Both methods do the right thing. Only the names are wrong, so I am fixing the spelling and leaving the bodies alone.

Both methods are public, so renaming them breaks any caller I miss. I am updating the two internal calls and Manager.AdsRsult in UnityAds_Script. I still need to search the whole project for both old names, including string-based calls such as SendMessage or Invoke. I also need to check button OnClick bindings in scenes and prefabs, because those store method names as strings and the compiler will not catch a stale one. A clean compile plus a manual test covers it: a fully watched ad should still grant 1500 coins, and choosing a ship should still move the check mark.